The unit-drop test in the drawing tests depends on state it never sets. Whatever display layers are currently switched on, and whichever tab the control happens to select, can change what gets drawn or which list view is active. That makes the test order-dependent or flaky. Please make it set up its own state so it only exercises the units dropped on the floor.

The fixture adds a floor row, selects floor index 1 and sets gd_Zoom to 1, but it leaves Common.gi_DisplayLayer as it is. That array is shared static state, so layers switched on by another test or by default can bring extra figures into the drawing. The test's comment says the units are dropped on the floor, so I set every entry of gi_DisplayLayer to 0 in the setup, using the array's own Length rather than a hard-coded count. I do not stub the layer lookup, because clearing the array is simpler and matches how the app hides layers. I still need to check whether other tests expect non-zero layers and whether they reset the array themselves.

In the test, after initialize_tabControl_Layout, get_Active_ListView(tabs) probably reads the tab control's current selection. That selection is not guaranteed right after the tabs are built, so I set tabs.SelectedIndex to 0 explicitly. That makes the "J" tab the active one before change_listView_Outdoor and TreeViewItem2DrawItem run, so the test drops units from a known list view.